Pausing and resuming the game clock is unreliable around two features. After "1:00 Left" or "End Game Early", a paused clock resumes from the old time instead of the new one. The dare button also reappears during a physical challenge or after the game was ended early. Resuming should keep the new time and keep the dare button hidden.

Right now the "1:00 Left" handler sets minutes, seconds and tenths, and the end-early path sets tenths to 1 and calls UpdateGameTimer. Neither touches adjustMinControl or adjustSecControl. A paused clock resumes from those spinners, so after a pause the stale spinner values overwrite the jump. The fix is to write minutes and seconds into the spinners in both places. I could instead stop resume from reading the spinners, but the spinners are the manual-adjust input, so keeping them in step is less intrusive. The end-early path also hides dareButton right away. In the block that turns the controls back on, dareButton.Visible is forced to true. It should be true only while dareLevel < 3, since level 3 means a challenge or an early end is in progress.

The tests should cover "1:00 Left" and "End Game Early" both with and without a pause-and-resume in between. After the early end, dareButton should stay hidden through a resume, the game timer should keep running, and the label should reach 0:00.0. Starting a physical challenge should also leave dareButton hidden.